The camera controller's pan-limit slope and drag-speed math is cluttered with explicit float casts on the camera settings values (limCamPosX, limCamPosY, minCamPosZ, maxCamPosZ). The casts make these formulas harder to read and review. I'd like the expressions tidied so the arithmetic reads plainly, with the camera behaving exactly as it does now.

Right now CameraControl computes mX and mY by dividing limCamPosX and limCamPosY by the difference between minCamPosZ and maxCamPosZ. Every operand is wrapped in a (float) cast. The pan factor during a touch drag casts minCamPosZ the same way before subtracting it from the negated z position. Meanwhile bX and bY already use maxCamPosZ directly in Mathf.Abs, which suggests these settings are probably float already, so the casts add noise and change nothing. Before I drop them I need to confirm in GUISettingss that all four fields really are floats. If the fields were ints, removing the casts would turn the mX/mY division into integer division and quietly break the limits.

I'm only removing the casts. The formulas stay the same, including the 25000 divisor, the 0.01f floor and the 0.5f scaling. The existing caveat also stays: if minCamPosZ equals maxCamPosZ, the slope becomes infinite or NaN. A check should confirm that mX, mY, bX, bY and the drag factor come out identical to before for some representative settings.